Some commands no longer compile against the current DrameVel.Cof Office interfaces. They compare the active Office application against an enum member spelled `OfficeApplicationEnum.Powerpoint`, which does not match the interface's `PowerPoint` member. They also carry an unused tracing import. The wanted outcome is that these commands build again and still work out their enabled state correctly when running inside PowerPoint.

Each command runs two checks of the form `CrCofGlobals.CofApplication.OfficeApplication == OfficeApplicationEnum.Powerpoint`. The first checks whether `CofPptApplication.ActivePresentation` is null. The second, in the enabled-state logic, checks whether `ActivePresentation` is not null and parallels the Excel branch that calls `HasContent()` on the active workbook. The Office interfaces spell the member `PowerPoint`, so these references probably fail to build. The `DrameVel.Cof.Tracing` using also looks unused and probably goes too. Other code in the project is being moved onto the same interface names in the same sweep, for example `OfficeVersionEnum.Office2013` replacing several older version constants.

I'll rename both references and keep all the logic as it is. That means no new helper for detecting PowerPoint, just the direct comparison the code already uses. Any other PowerPoint comparisons elsewhere need a look for the same spelling. A build is the main check. Beyond that, a test should confirm that with PowerPoint as the host and no active presentation, the early-return path still behaves as it did before.